The play view's background helpers no longer build against the reworked game logic. The chapter lookup on the play controller now returns a different chapter type. The background id and the light/dark theme now live in that type's config, and the old Chapter/ChapterInfo shape with BgResourcesId and Tone is gone. The file also carries type aliases into the WordBound namespace that no longer fit the current API. The background sprite, background effect and background type must again resolve from the current level's chapter, so each chapter shows its correct backdrop and tone.

Today the three background helpers all follow the same path. They take CurLevelID, get the LevelData from playController, and ask GetChapterData for a Chapter. From that Chapter they read ChapterInfo.BgResourcesId or ChapterInfo.Tone. The sprite helper looks the id up in ResourceManager.TexturePool and returns null when the key is absent. The effect helper does the same against EffectPool and instantiates only when something is found. GetBackgroundType casts Tone straight to BackgroundType. The top of the file also has a redundant using of its own namespace, plus aliases for PlayHint, IAudioController, PlayState, PlayStateController and PlayStateInfo from BrivaRix.CallaVik.WordBound.

The chapter data on the logic side has been reshaped. GetChapterData now hands back a ChapterBaseInfo whose config carries BgId and ThemeType. The old member chain therefore no longer resolves. The aliases probably point at types that were renamed or dropped in the same rework. The new button controllers next to this file simply import the WordBound namespace and work with PlayController and IWordBound2UIController. So I am dropping the aliases instead of repointing them one by one. I still need to check the rest of this file for any remaining uses of those alias names and move each one to the current type. I am also dropping the self-import, since the file already sits inside BrivaRix.CallaVikView.View.

I want the smallest change that keeps the behaviour identical. The local variable type changes to ChapterBaseInfo, and the three reads change to config.BgId and config.ThemeType. The ContainsKey guards stay, so a chapter with no matching texture still yields a null sprite, and one with no effect still yields no instance. The same id still names both a texture and an effect. The enum cast still relies on the numbers lining up, and the enum is declared as Light = 0 and Dark = 1. ThemeType therefore has to use those same values. I will reword the comment in GetBackgroundType so it names ThemeType rather than Tone.

A test should pick a level whose chapter's BgId is present in both pools and check that the sprite and a fresh effect instance come back. It should also use an id missing from both pools and check for null from each helper. Finally, it should confirm that chapters with ThemeType 0 and 1 map to Light and Dark respectively.